Every call site reaches a singleton through the long generic form `pb_MonoBehaviourSingleton<T>.instance`, sometimes with a `GILES.` prefix. This makes calls noisy and hard to scan. Callers should use `T.instance` directly on the manager class, with no change in behaviour.

Right now the coroutine in CheckAction waits one frame, then polls `pb_MonoBehaviourSingleton<LoadingManager>.instance.isLoading` every end of frame. The selector setup calls `pb_MonoBehaviourSingleton<pb_SelectionHandle>.instance.SetTool(Tool.None)`. Both go through the generic base type. The same pattern repeats in GameObjectAction, GazeRestarter, UploadLevelObjects, ActionObject and others. Managers such as UserStatManager derive from `pb_MonoBehaviourSingleton<UserStatManager>`, so `UserStatManager.instance` should resolve through inheritance to the same static. I could add local aliases or wrapper properties per class. Calling `T.instance` is simpler and changes nothing at runtime.

The edge case is any type that is used this way but does not actually derive from the generic singleton. There the short form would not compile, or would bind to a different `instance` member. I still need to check that LoadingManager and pb_SelectionHandle, and the other types touched, inherit it. The rewrite has to cover every file together so nothing mixes styles. A test should confirm that the project compiles and that CheckAction still blocks while `isLoading` is true and still sets the tool to `Tool.None`.